Restoring a legacy backup, meaning a bare database file with no bundled images, does not repair product image paths. When the old store kept its images in a different folder, the restored products still point at that old location even though files with the same names are in the live images folder. The products then show no pictures. After a legacy restore, every product whose image file name matches a file in the live images folder should point at that file there. That way a restore from an older installation or a moved store keeps its pictures.

RestoreLegacyBackup copies the bare database into the stage, initializes it, validates the snapshot and calls ReadImageInventory(staged, true, ProductImagesFolder). That call checks that the required images exist in the live folder. It turns a BackupRequiredImageException into LegacyBackupImagesMissingException. The inventory it returns is thrown away, so the staged ImagePath values keep whatever absolute paths the old store used. The full-backup path already has RewriteStagedImagePaths, which opens the staged database in one transaction and updates each listed product's ImagePath to the live images folder plus the file name. A legacy restore needs exactly that step.

Writing a second UPDATE loop would duplicate code, so I will reuse the existing one. I will split RewriteStagedImagePaths: the manifest overload becomes a thin wrapper that projects each manifest image to its file name and its ProductIds. A new overload takes a sequence of (FileName, ProductIds) pairs and holds the loop. The legacy path can then pass the items from ReadImageInventory, mapping each image's FileName and ProductIds. I will keep the call inside the same try block, so a missing required image still comes out as LegacyBackupImagesMissingException. The rewrite also has to run before the Candidate evidence is taken from the staged database, so the candidate describes the rewritten file. The doc comment on RestoreLegacyBackup should say that products end up pointed at the live images folder.

The test should take a legacy copy and change every non-null ImagePath to a different folder while keeping the same file name. After the restore, it should assert that the "Tea" product's ImagePath equals the live image path and that the image bytes are unchanged. Opening the copy directly needs Microsoft.Data.Sqlite in the test file. Products with no image have null paths and probably do not appear in the inventory, so they should be left alone.